Building an animation container from a slide throws a null reference error when no cell has PosID 13, and also when no cells are found at all. Instead, it should fall back to some other cell as the primary, and give back nothing when there are no cells, so callers don't crash.

Right now the builder sets LayoutType from the slide's layout name and then looks up the item with PosID 13 using FirstOrDefault. It reads mn.PosID and mn.AnyiEffect.Name straight away. Any layout whose cells don't include position 13, or a slide where no cells are found, makes mn null, and this throws. The layout type doesn't depend on the number of cells, so a layout name can easily disagree with the cells that are actually there.

I'll keep PosID 13 as the preferred primary and fall back to the first item in container.Items. When the list is empty, I'll return null instead of a half-built container. Throwing or inventing a default name would hide the missing data. Callers of this method probably need checking, because they may assume the result is never null. Tests should cover three cases: a container with a 13 cell still picks it, one without 13 picks the first item's PosID and Name, and an empty one returns null.